The ticket code that reads the AZIENDEENTITA parameter and splits its comma-separated company codes does not compile, or binds to the wrong overload, on the framework the project targets. It should build cleanly and still produce the same list of company codes, with empty entries dropped.

Today the code reads AZIENDEENTITA from ParametriAziende, falling back to an empty string when the key is missing. It then calls Split with a plain string "," and StringSplitOptions.RemoveEmptyEntries, and passes the result to RecuperaAziende. The overload that takes a single string separator plus options probably does not exist in the framework version this project builds against. The long-standing overload takes a string array plus options. So the call either fails to compile or resolves to something unintended.

I'll pass the separator as a one-element string array, {","}. That matches the available overload without changing the meaning. I prefer this to calling Strings.Split, because it keeps RemoveEmptyEntries. The fallback stays: a missing or empty key still yields no company codes, so only the approve-all and block buttons are produced.

A test should check three inputs: "01,02" gives two codes, an empty value gives none, and ",,01," gives exactly one.